The charge liquidation screen (GenerarLiquidacionDeCargos) fails to lay out its detail grid. The grid setup refers to activity, category, quantity, price and observation columns by names that the bound liquidation detail data does not appear to carry. So the screen probably stops with an error, or at least leaves those columns unconfigured, before anyone can review the charges. The grid should show Actividad and Categoría in their intended positions, keep the quantity and price columns hidden but formatted, and keep Observaciones hidden, all against the columns the data really has.

The layout routine for the detail grid sets caption, width, visibility, position and format one column at a time, and looks each column up by key. Some keys come from enums and some are literal strings. For activity it uses Actividad.Columnas.NombreActividad, which belongs to the activity entity and not to the liquidation detail. For category it uses the literal "NombreCategoriaActividad". For the numeric and text fields it uses LiquidacionDetalleCliente.Columnas.Cantidad, PrecioUnitario and Observaciones. The rows bound to this grid are liquidation detail rows. Their columns are probably named by LiquidacionDetalleCliente.Columnas as Actividad, CategoriaActividad, CantidadPersonas, Precio and Observacion, so none of the old keys match.

Asking an UltraGrid band's Columns collection for a key it lacks most likely throws rather than returning nothing. In that case the first bad lookup, NombreActividad, aborts the rest of the layout: the category, hidden numeric columns, importe and Observaciones settings never run. I need to confirm the enum members in LiquidacionDetalleCliente.Columnas and check that the query or DataTable behind the grid names its columns exactly that way. Enum ToString only helps if the names match the data.

I'll take every key from LiquidacionDetalleCliente.Columnas: Actividad, CategoriaActividad, CantidadPersonas, Precio and Observacion. I could swap in new string literals instead, as the category line already does, but then a renamed data column would break silently at runtime again. Using the enum of the entity actually bound keeps grid and data in one vocabulary, and a rename in the entity turns into a compile error here. Borrowing another entity's enum, as the activity line did, is exactly how this went wrong. The "importe" column stays a string key because I'm not touching it, and I'll leave it alone rather than widen the change.

The visible result must stay as intended. The captions remain "Actividad", "Categoría", "Cantidad", "Precio" and "Observaciones". Actividad stays at position 3 and the category at position 8, both 80 wide and visible. CantidadPersonas and Precio stay hidden, but keep the N2 format, the "{double:-9.2}" mask and right alignment for when someone shows or exports them. Observacion stays hidden with a Contains filter. I'll update the comment above the hidden numeric columns so it names CantidadPersonas and Precio.

There are some edge cases. CantidadPersonas may really be an integer in the data, so N2 with two decimals could look odd if it is ever shown. That is a display question, and I'll keep the existing format instead of changing behaviour quietly. I should also look for other code in this form that reads cells by the old keys, such as export, totals or row handlers. Any of those would fail the same way and needs the same renaming. The summaries section that follows only builds the importe total, so it should be unaffected.

A test should open the screen the way its menu entry does, load a liquidation with at least one detail row, and check that the layout finishes without an exception. It should then check that the Actividad and CategoriaActividad columns are visible with captions "Actividad" and "Categoría" at positions 3 and 8. CantidadPersonas, Precio and Observacion should be hidden, with the N2 format on the two numeric columns. Finally, the importe column should be visible at position 11 with its total present.